The AI assistant in the pane cannot work with the person's own saved commands. It has no way to see which commands they have already saved. It also cannot offer a new LISP command that the person could keep. People ask it to make small custom commands, and today it can only paste code into the chat. The assistant should be able to list the saved commands, with whether each still loads. It should also be able to propose a new one with its code and an explanation, which the person saves with one click. Nothing should ever be saved without that click.

The class already builds pane UI with `Act`, which makes a uniform button that runs an action. `AiLocal.Pane` can show cards and messages. `MyTools` holds the saved commands and can list them, save them and check whether a name belongs to AutoCAD. I need one entry point that the assistant's tool dispatcher calls with a tool name and its arguments. It serves two tools. For `my_commands` it returns each saved command's name, explanation and `Intact` flag, so the model knows which ones load. Any other name goes down the propose path, so the dispatcher probably has to route only these two names here. That wiring, and the tool declarations the model sees, still need a look.

For a proposal I check before showing anything. `Lisp.Check` on the name and code comes first, then a check against AutoCAD's own commands. I don't want a saved LISP shadowing a built-in such as LINE. A refusal throws `ToolFailed` with the reason, so the model hears why and can retry with another name. I do not save on the model's call. The card shows the upper-cased name, the explanation and the code in a read-only monospace box. The code box is left-to-right inside the right-to-left pane, with a height cap and scrolling. Below it sits a "שמור כפקודה" button. Only that click calls `MyTools.Save`. The button then disables itself so the same command is not saved twice. A failed save reports its message in the pane instead of throwing from a UI handler. The string returned to the model says plainly that nothing is saved yet, so it doesn't claim the command exists.

Tests should pin down several things. A bad name or bad code is refused. A name that AutoCAD owns is refused. A proposal alone saves nothing. After one click the command exists and the button is disabled.